The fade test is not checking the right sequence. It should cover a fast fade-in, confirm the overlay is fully opaque and still enabled, then fade out normally back to transparent and disabled. It should also confirm the scene is still "Splash", so a fade alone never changes the active scene.

Right now the test waits until the fade is at alpha 0 and disabled. It then runs FadeIn, FadeOutFast and FadeInFadeOut, each followed by a wait, and checks the alpha after each one. What it never checks is that the component stays enabled while the overlay is opaque. It also never checks that the fades leave the active scene alone. That is the part of the fade behaviour I care about.

I'm going to swap that sequence for FadeInFast followed by FadeOut, reusing the waits 0.6 and 1.1 that already follow FadeOutFast and FadeInFadeOut. After the fast fade-in I'll check that alpha is 1 and that fade.enabled is true. After the fade-out I'll check that alpha is 0 and that the component is disabled. Last, I'll check that Engine.ActiveSceneName is still "Splash". I'm assuming the fixture starts in that scene, which I still need to confirm. That check catches any fade that triggers a scene transition by mistake. Dropping the FadeInFadeOut and FadeOutFast checks narrows the coverage, so those paths may need tests of their own.